The desktop pharmacy pages carry small pieces of noise that make them harder to read: explicit casts, literal suffixes and copy-into-local steps that the language does not need. Tidy these up across the pages without changing how any page looks or behaves.

In the drug list table, the "Tên thuốc" column passes its width as the float literal 2f to UI.Column. The neighbouring columns use plain integer literals such as 52, 180, 120 and 140. If UI.Column takes a double, as the other widths suggest, then 2f widens to exactly 2.0 and the suffix adds nothing. Writing 2 keeps the value and matches the rest of the table, and I prefer it over 2.0 for that reason.

The one risk is overload resolution. If UI.Column has separate overloads for integer and floating-point widths, then 2 could bind to a different one and the column would size differently. I need to check its signatures before relying on this. The same cleanup goes into the sibling pages: dropping (Control) casts on conditional branches, and dropping loop-variable copies that foreach capture semantics make redundant. A check should confirm that the Name column still gets the same width, and that the drug list renders as it did before.